The battle test harness always spawns the enemy with the Beginner AI. Because of that, the tests can't check how the other AI levels behave. One example is a Middle enemy, which should wind up and throw the Middle table's low and high punches and not the Beginner's. Tests need a way to choose the enemy's AI type when they set up a fight. Existing tests that rely on the Beginner default must keep working unchanged.

Right now `Build` takes the enemy's power, HP, course and stage. It creates the enemy prefab with `EnemyControl` and `EnemyCData` and hardcodes `data.ST_AIType = AI_Type.Beginner`. `Fight` seeds `Random`, calls `Build`, ends the "ROUND 1" announcement and runs until both fighters are in NEUTRAL. It exposes the enemy's power and HP, the course and the stage as optional parameters, but not the AI. So a test that passes `COURSE_TYPE.MIDDLE` still gets a Beginner brain, and there is no way to see the Middle attack table play out.

The smallest fix is to add an `AI_Type ai` parameter to `Build` and assign it in place of the constant. `Fight` gets `ai` as its last optional parameter, defaulting to `AI_Type.Beginner`, and passes it through. The default keeps every existing `Fight(...)` call behaving exactly as before. Putting the parameter last means positional callers aren't shifted. `Build` has no default, so any direct callers of `Build` elsewhere probably need updating, and that needs a check. I keep AI separate from course rather than deriving it from `course`, because tests may want to mix the two.

The new test should set up a Middle enemy with zero power and no input. It should then check that the clip sequence is repeated Kamae wind-up then strike pairs, `_NormalHi` or plain, ending in `Common_Neutral`, and that each landed punch costs 1 HP.